When a panel on an Orion page starts out collapsed, its block loses its left indentation. The hide style and the indent style run together into one broken style declaration. A collapsed panel should still be hidden behind its expand button and keep its indent once expanded. This needs a test that renders a real page under the test website, and that test must be able to run alongside the existing web tests.

The panel adds "display: none" to the collapse block's style with no closing semicolon. When more style is appended after it, such as the 12px left padding, the two declarations probably merge into one invalid value. Ending the hide declaration with a semicolon fixes this. The new test renders a page inside a site request for the website folder. It checks that the style holds both "padding-left:12px" and, only when collapsed, "display: none". It also checks that the expand or collapse button image appears and that the block is still rendered.

In this limitation test, the HttpContext is built from a bare request at "http://localhost/". Under Mono, that request probably makes the runtime remember the application root as having no web.config. A later page test in the same process would then lose the website's configuration. I considered resetting Mono's configuration cache, but the simplest option is to point the bare request at a page below the root, /Orion/View.aspx. The test only needs HttpContext.Current.Items for ViewInfo, so the path it uses does not matter to its assertions. I'll leave a short comment explaining why it avoids "/".